When the keyboard is in bootloader mode, or the user accepts the upgrade warning, the app opens the general firmware upgrade dialog. It should open the local upgrade flow instead. That way firmware recovery and upgrades on these paths use the local firmware workflow.

Right now, if DeviceInfo.getInstance().bBootloaderMode is true, the code builds an Upgrade dialog, shows it modally and reads bSuccessful into bResult. The branch that accepts Upgrade_Warning does the same thing. Both paths should go through the local upgrade dialog. So in both spots I construct a LocalUpgrade and leave the surrounding flow alone: still ShowDialog, still reading bSuccessful.

I am swapping the type at each call site rather than changing what Upgrade does internally. Other callers probably still rely on Upgrade's behaviour, so editing it could break them. This only works if LocalUpgrade exposes a public bSuccessful and behaves as a modal window whose result is set when it closes. That class belongs to the wider change and needs a check.

A test should cover three cases:
- bootloader mode opens LocalUpgrade;
- accepting the warning opens LocalUpgrade;
- its success or failure carries through to bResult unchanged.